The `TipoData` enum now has PascalCase members, and the month and month-year values have been merged into one. The citizen filter DTOs have also been reorganised. Because of this, the web application's common utilities no longer compile. Update them so that each date type still gets the same display mask as before, and so that `RowState` is still left out of the citizen search filters shown to users.

`GetDateTimeMaskName` maps `TipoData` values to `DateTimeMask` names. It uses the old uppercase members `ANNO`, `ANNOMESE`, `MESE` and `DATAORA`. `ANNO` gets the short date mask, both month variants get `MonthAndYear`, and `DATAORA` gets `ShortDateTime`. Anything else returns an empty string. With the enum now exposing `Anno`, `MeseAnno` and `DataOra`, I can switch each comparison to the new name. The two month branches both become `MeseAnno` checks. The second one can never be reached, but both return `MonthAndYear`, so the result for every value is unchanged. A later cleanup can drop it. I only fix the old names in the comment and keep its point: `Anno` deliberately uses the short date mask, not a year-only one.

In `HandleCittadiniAnagraficaFilters`, the skip list passed to `HandleFilters` takes `RowState` via `nameof` on `CittadiniAnagrafeRowDTOFiltro`. That type probably no longer carries the property. Since `currentState` is a `RicercheEsteseCittadinoDTO`, I take the name from that type. `nameof` still produces "RowState", so the excluded key stays the same. A test should check the mask for each `TipoData` member, including the empty string for unmatched ones. It should also check that "RowState" never appears in the returned filter dictionary. Other callers of the old enum names still need a look.